Two problems in the IMU window. If I clear the refresh-rate box to type a new value, the spectrum stops updating and does not come back. If I stop a recording and start a new one straight away, the previous recording thread can still be running next to the new one. Clearing the box should leave the spectrum running, and after Stop and a new recording there should be only one recording thread.

Each pass of the spectrum loop built in CreateFftThread reads textBoxRefreshRate and calls Convert.ToInt32 on it. While the box is empty or half-typed, that call throws inside the loop, and the spectrum work ends. I want text that is not a whole number to count as the default of 500, so I'll parse with int.TryParse. I prefer that to validating the box on the UI side, because the worker reads the text directly on every pass. In CleanUpIMU, the recording thread gets Join(500). Its loop sleeps 1000 ms per pass, so the join can return while it is still asleep, and it then runs one more save pass after a new recording may already have started. Shortening the sleep would only narrow that window, so I'll wait on it with an untimed Join(). That can hold Stop for up to a sleep plus the last save, which is acceptable. I'll update the summary comment to match, since the old text promised a 2-second cap.

The tests live in the IMU test class. One clears the refresh box during a run, waits, and asserts fftGraphThread is still alive. The other records and waits until the file has more than one line, so the thread is probably in its sleep. It then captures recordingThread, stops, records again, and asserts the first thread is no longer alive. It deletes both files at the end.